The school-fund main window has no way to reach the parents' council fund (صندوق مجلس الأهل). Users who manage both funds need to move to the council's window from the File menu. The move should ask for confirmation first. The entry should appear only for installations that run both the council fund and the budget. When the user comes back from the council window, the main window should show current state again.

Today the main MDI form's load handler sets the user name and date label and toggles a few menu items from cls_Static flags. The File menu holds only the year change and exit. I plan to add a File-menu item, MMMoveToMA, whose visibility follows cls_Static.bMAandBudget. Its click handler asks a right-aligned Yes/No question in Arabic, the same way the closing prompt does, and returns on anything but Yes. On Yes, it closes every other open form. I walk Application.OpenForms backwards because closing forms shrinks the collection. Then it creates mdiMain_MA, passes itself as the owner to return to, and hides itself. I hide rather than close, so the council window can make this form visible again when the user goes back.

When the user comes back, the year or the user may have changed, so this form needs to refresh. A VisibleChanged handler that reruns mdiMain_Load when the form becomes Visible is the simplest way to do that. It does not duplicate the refresh logic. The designer has to declare and wire the new menu item and the VisibleChanged event, and the test helper Open should accept any Form. Tests should check that after Yes the main form is hidden and the council form is open, and that going back makes it visible again.